The appointment checklist report leaves the check-out section empty even when a check-out record exists for that appointment, so items like PulgaCheckOut or the "outros" check-out note never show up. The printed checklist should show the check-out data of the requested appointment alongside its check-in data.

ImprimeCheckList sets objCheckListIn.IdAgendamentoCheckIn from its argument before calling ProcessaRelatorio, and the comment there notes that PreencheDonoPet reads the appointment id from that field. PreencheCheckOut, however, calls objCheckOut.SelecionaPorIdAgendamento without ever giving objCheckOut an appointment id. The query probably runs with a default id and finds no rows, so the method hits the early return on !Reader.HasRows and the check-out fields stay blank. The fix is to copy objCheckListIn.IdAgendamentoCheckIn into objCheckOut.IdAgendamentoCheckOut before selecting. That keeps the convention the other fill methods already follow: the check-in object's field is the single source of the id. The alternative of passing the id as an argument would mean reshaping the other fill methods too. I also update the comment so it names PreencheCheckOut as depending on that ordering.

An appointment with no check-out row should still return early and print nothing for check-out. The existing test should insert a tb_petshopchecklistout row for the appointment and assert that the output contains "PulgaCheckOut = True" and "OutrosCheckOut = banho tomado".